In the bulk executor's result-reading path, the local holding the chosen result set is called `dataTableIndex`. The name suggests an index when it actually holds a whole table. That misleads anyone reading how the returned table is chosen and logged. The variable should be named for what it holds, with behavior unchanged.

The method fills a DataSet and starts from `ds.Tables[0]`, which throws if no result set came back. When there is more than one table, it switches to the first table that has a `DRALAVEL_Index` column. It then logs that table's row count when a logger or log dump is active, and returns it. All of that is fine, but the local is named `dataTableIndex`. Since it holds a DataTable rather than an index, it reads as though it were an ordinal into `ds.Tables`. Renaming it to `resultTable` fits what it is: the result set handed back to callers. The same tidy-up is probably happening in the sibling handlers, where names like `nbTable`, `skipIndex` and `ext` are being clarified.

This is a pure rename inside one method, so the selection rule, the log message format, the exception path and the return value all stay as they are. No callers are affected, because the name is local. A test only needs to keep pinning down the existing behavior. With multiple tables, the first one containing `DRALAVEL_Index` is returned. Otherwise table 0 is returned. And the logged count matches the rows of the returned table.